When no "Contra Apresentação" option applies, the payment-condition combo box starts on a "..." placeholder. Its value is an empty string, so it looks like a real but blank payment code. Picking the placeholder should leave the payment condition unset, not record an empty code.

The method builds a List<CondicaoPagamento> for the combo box. If bContraApresentacao is true, the first entry is "CP" / "Contra Apresentação". Otherwise the first entry is a "..." placeholder whose cod_pgto is string.Empty. The real conditions from CondicaoPagamentoFacade.Instance.ListCondicaoPagamento come after it, and ValueMember is set to "cod_pgto". When the placeholder is selected, SelectedValue is "", which is hard to tell apart from a real code. It would probably be passed on to lookups or persistence as an empty code rather than as "no choice". I want the placeholder's cod_pgto to be null so that it plainly means "nothing selected".

Setting the placeholder to null is simpler than adding a special "not selected" code, and it matches how the field is meant to be read. I still need to check the code that reads SelectedValue. Anything that compares it to string.Empty, or calls ToString() on it, must handle null. A test should check that the "..." entry gives a null value, while the "CP" path and the real entries stay the same.